Several platformer tests are weaker or noisier than they should be. One accepts either of two outcomes where only one is correct. One repeats the same assertion twice. One checks the swipe detector's frame, which belongs with the input tests. Each test should pin down exactly one expected behaviour, so that real regressions are not hidden.

The horizontal climb attack test ends by asserting `player.InAir() || player.OnGround()` after 40 steps. That passes for almost any state, so it proves nothing about where the player ends up. After attacking past the edge and moving beyond x 26, the player should have dropped off and landed. I'll assert `OnGround()` alone and comment why. The climb test also asserts `PlayerStatus.Climb` twice in a row, and one copy is enough.

`SwipesOutsideTheDetectorsFrameAreIgnored` drives `PlayerControls.OnDirection` to check that a swipe in the strip the frame leaves out is ignored. That is really a property of the swipe detector. The input tests already cover it in `TouchOutsideTheFrameOrTooShortRaisesNothing`, and their summary now scopes that file to the detector's frame and threshold. Here it is probably a duplicate, so I'll drop it rather than keep two places to update if the frame changes. Other test files are being tightened in the same spirit, for example the HUD and purchase assertions that still use alternatives or internals. I still need to check that the `OnGround` assertion holds once the player settles.